When the full-screen sequence form is started again, an existing form is reused through Restart instead of being rebuilt. Each start attaches the alarm display count, alarm count-add, alarm form closed, and form-closed-before handlers again, so after several restarts they fire several times. That means repeated alarm count updates and repeated close handling for a single event. Each of these handlers should stay attached exactly once, no matter how many times the full-screen form is restarted. The existing comment above the Restart call should also describe that behaviour.

Right now, when `_fullScreenForm` already exists, the code calls `Restart` on it and then falls through to the shared setup. There it subscribes `AlarmImageFormDisplayCount`, `AlarmImageFormDisplayCountAdd`, `_alarmImageForm_FormClosed` through `AlarmImageFormClosed`, and `FullScreenFormClosedHandler` through `FormClosedBefore` on `m`. The comment above `Restart` says plainly that these handlers are attached again on every start. The reused instance therefore builds up duplicate subscriptions. Each restart adds one more invocation of the alarm count callbacks and the close handler. Counts probably end up inflated and close logic runs repeatedly.

One option is to wire these handlers only when the form is first created, the way `MessageBoxOutDisplay` is handled. That would mean splitting the shared block by path and moving code around. A smaller fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never added is a no-op in .NET, so on a newly created form the unsubscribe does nothing. Delegate equality compares target and method, so a freshly constructed delegate for the same instance method removes the earlier one. This keeps both the new-form and reuse paths on the same code. I also need to rewrite the comment so it says each handler stays attached once. Nothing else should need to change, though the event declarations on the form probably deserve a look to confirm they are plain events with default add/remove.

A test should start the full-screen form, restart it several times, raise each of the four events once, and check that every handler runs exactly once. A second check should confirm that the first start still wires all four handlers.